The logging methods in the notification service can crash with a null reference when a subscriber unsubscribes from NewLogMessage on another thread right after the null check and before the event is raised. Posting a log message should never fail because a listener detached at that moment. Every logging method needs to raise the event in a way that tolerates a handler list that becomes empty.

Each logging method in this class builds a notice, checks `null != NewLogMessage`, and then calls `NewLogMessage.Invoke(this, notice)`. The event field is read twice: once for the check and once for the invoke. If the last handler is removed between those two reads, the second read returns null and the invoke throws a NullReferenceException into whoever was trying to log. The comment above the first method already describes this window. The same pattern repeats in LogDebugButtonPressMessage and in the other four methods, so all six need fixing the same way.

The smallest fix is to make the invoke itself null-conditional with `NewLogMessage?.Invoke(this, notice)`. That reads the delegate once at the call site. I'm leaving the outer `if` in place. It is now redundant, but harmless, and removing it would churn every method for no change in behavior. Copying the field into a local would also work, but it is wordier for the same result. I'll update the first comment so it describes the null-safe read instead of the hazard. Handlers that throw still propagate and still stop later handlers; that is unchanged and not part of this fix.

A deterministic test is hard because of the race. The most a test can pin down is that logging with no subscribers doesn't throw, and that a subscribed handler still receives the notice with the sender set to the service.